The breakpoint manager no longer builds against the current IDE and core libraries. Several enum members it uses have been renamed or dropped: the debugger script types for timeline, object, room and room-instance breakpoints, the label anti-alias modes, the scroll panel flags and the stack panel resize mode. Key-down handlers now receive a typed scancode instead of a plain unsigned integer. The manager should compile again and keep its behaviour: breakpoints sent to the debugger carry the right script type, labels follow the user's anti-aliasing setting, and the breakpoint strip still lays out and handles the Delete key.

The manager builds a debug-break record for each breakpoint. Its type depends on the resource: a GMTimeline gets the timeline type, a GMObject gets the object type, and a room gets a room-level type. When there is any sub-resource, the room case instead uses an instance-creation type, and names the instance if it is a GMRInstance. The old members TimelineMoment, ObjectEvent, RoomPreCreate and RoomInstancePreCreate no longer exist in eScriptType. Their counterparts are TimelineAction, Object, RoomCreation and InstanceCreation. I will map each one by meaning and leave the moment, event and instance lookups around them untouched. If a type is wrong here, the debugger would place a breakpoint in the wrong script kind. So this mapping is the part I most want to verify.

UpdateLabelFont treats an aa setting of 1 as no anti-aliasing and every other value as smoothed. The enum now offers Mono and Normal instead of None and Antialias. The error-parsing plugins go through the same rename and map 1 to Mono and everything else to Normal. I will do the same so all labels agree. The condition stays exactly as it is.

eScrollPanelFlags.CopyTextToClipboard has no equivalent among the current flags. The other plugins also fall back to VerticalScroll or None. For this content panel I will set None, because nothing else fits what it asked for. I cannot say this keeps copy-to-clipboard working. It needs a look afterwards, and I will not pretend the behaviour is unchanged. For the breakpoint container, eStackPanelResizeMode.Horizontal becomes ResizeWidth. Items stack LeftToRight, so the panel should still grow in width.

The key handler signature matters beyond this file. LabelKeyDownEvent is hooked to a key-down event whose delegate now passes global::Core.CoreOS.Input.Scancode rather than uint. The search and driver plugins update their handlers the same way, which confirms the shape. The body only checks _key against Key.Delete and never reads the scancode, so the new type needs no other change. I will spell out the global-qualified name, as the other plugins do, in case a local Core namespace shadows it. Other uses of these renamed members elsewhere probably need the same treatment. A full build will show them.

For testing, a check should confirm that each resource kind gets the intended type. Timeline breakpoints on a GMMoment and on a GMEvent should both be TimelineAction. Object breakpoints should be Object. A room with no sub-resource should be RoomCreation, and a room with an instance should be InstanceCreation, with the instance name filled in. A second check should cover aa values: 1 gives Mono and any other value gives Normal. Pressing Delete on a breakpoint label should still remove it.